Several comments in the caption manager and the mail folder logic name members that the code does not use. They speak of KeyName, Caption, ParentId and IsAnswered where the code reads Key, CustomCaption, Folder, Parent and Answered. Anyone who reads these comments and then searches for the named member finds nothing, or finds the wrong thing. The comments should name the members the code actually reads.

In the caption manager, the comment on the add method and the comment on the index rebuild both say a repeated "KeyName" throws from the dictionary. But _htCaptionDataByKey is indexed by x_Key, and the caption comments speak of "Caption" while the check is on CustomCaption.Length. In the folder code, the comment beside BinarySearch says the collection is sorted by Caption, yet the Sort call and the SortExpression both use the Folder field. The GetChildFolderIds summary says ParentId where the entity property is Parent. The load-options comment says IsAnswered, and I will write Answered. The behaviour these comments describe is accurate, so I keep every sentence and change only the member names. Rewording the behaviour as well would mix two different concerns in one edit.

This is a comment-only edit, so no logic changes and a test has nothing new to pin down. A build is enough to confirm nothing else was touched. Before I settle on each replacement, I check that the new name really is a member of the entity or caption data type. Other files probably carry the same stale names, so I grep for KeyName, ParentId and IsAnswered across the project and fix any that refer to these members.